The main MDI window carries using directives for namespaces it no longer relies on, which adds clutter and unneeded references. Clean them out. Callers of the helper that opens an MDI child also need to know that the request was handled.

Right now `MoFormMdi<T>` returns nothing. It walks `this.MdiChildren`, and if any child `is T` it activates that child and stops. Otherwise it creates a new T, sets `MdiParent = this`, shows it and activates it. I want it to return bool. Both paths leave a T instance active, so both return true. There is no path today that fails quietly. An exception from T's constructor still propagates rather than turning into false. Existing calls that use it as a statement keep compiling, because the result is simply discarded. Callers that want to use it in an expression, probably a menu or command dispatch, can now do so.

The directives for `QuameFen.baocao`, `QuameFen.Forms.Kde` and the static import of `Express.baocao.BaoCao` go away. I still need to confirm through a full build that nothing in this file uses unqualified members from them. This matters most for the static import, whose members would appear unprefixed. A test should open the same form type twice and check that only one child exists and that both calls return true.